My Profile shows nothing for an employee with no reporting manager, which is how the Lite setup wizard leaves people. Name, LOB, location, cost centre and designation all stay blank. Such an employee should still see his own details, with the manager left empty.

The profile query names the manager Emp1 and the employee Emp2. It starts FROM Employee AS Emp1 and LEFT JOINs Emp2 on Emp2.empReportingMngr_empID = Emp1.empID, then filters WHERE Emp2.empID = gl_EmpID. Because the signed-in employee is on the optional side of that join, the filter makes it act like an inner join. If empReportingMngr_empID points at no employee, for example 0, no Emp1 row matches, the result is empty, and every label keeps its designer text. The fix is to flip the roles. The query should start from Emp2, the employee, and LEFT JOIN Emp1 as the manager. The employee's row then always comes back, and Emp1.empName is null when there is no manager.

I keep the column list and aliases the same, so the code that fills the labels from dtbl needs no change. I still need to check that it turns a null manager name into an empty lblRM rather than failing. The usrChild join stays as it is. The comment above the query has to describe the new behaviour. The existing test already covers an employee who has a manager and expects "Administrator". I should extend it: set empReportingMngr_empID to 0 for empID 2, reopen My Profile, and check that lblname reads "Asha Rao", lblRM is empty, and no messages are raised.